Credentials saved with a freshly generated IPTI salt sometimes cannot be decrypted later. The salt stored under "Salt_Key" does not always match the salt actually used for encryption. Saved settings must reliably decrypt after being reloaded.

Right now I generate random bytes of IvSize into iptiSalt and use that array directly. For the "Salt_Key" entry, I turn the same bytes into a string with Encoding.Unicode.GetString and encrypt that string. Arbitrary bytes are not always valid UTF-16. Unpaired surrogates get replaced, and an odd trailing byte probably does too. So the stored string, turned back into bytes, can differ from iptiSalt. Whatever reads Salt_Key later then gets a different salt from the one the rest of this method used, and that happens only some of the time.

I could switch to Base64. That would change the stored format, though, and the reader of Salt_Key would have to change with it, so I'd rather not. Instead I convert the bytes to a string once, then derive iptiSalt from that string with GetBytes. The stored value and the bytes in use now come from the same text. I still need to confirm that the later uses of iptiSalt in this method accept that its length may differ from IvSize. A test should generate many salts and check that decrypting Salt_Key and Unicode-encoding the result always gives back iptiSalt exactly.